The combat tests leave several behaviours unchecked. Every projectile they fire is built from the enemy bullet prefab, even shots meant to be the player's, so the real player ammo prefabs are never loaded or tried. Nothing shows that a player's nature stealth shrinks the distance at which an enemy attacks. The kill test only ever sees the default health pickup, so an enemy set to drop something else is untested. I want the tests to fire player shots from actual player ammo, prove that stealth keeps a nearby enemy on patrol, and confirm that a killed enemy drops the pickup it was given.

Today the `Shot` helper always instantiates `bullets_explosions/enemybullet` and then renames the object to whatever clone name the target checks for. So a "player" shot in `ProjectilesRicochetAndDisappear` is an enemy bullet wearing the name `bullet(Clone)`. The name drives how targets react, but the components and settings come from the enemy prefab. That means `bullet_Ak46` and `bullet_Pistol` could be broken and no test would notice.

I'll give `Shot` an optional prefab argument that defaults to "enemybullet". Existing calls then keep their meaning, and only the ricochet test changes to pass the player prefabs. I considered working the prefab out from the name, but that doesn't fit, because the name is the clone name the collision code compares against and several player prefabs share `bullet(Clone)`. A separate helper would just copy the setup code. The new prefabs still need a check that they carry a `Rigidbody` and `BulletProperties`. If either is missing, `Shot` will throw when it sets the velocity or reads the properties. In the ricochet test the lone shot becomes an Ak46 round and the colliding pair becomes a Pistol round against an enemy bullet. The existing assertions, that the pair both vanish and the lone one stays visible, should still hold. If they don't, that is a real finding about those prefabs.

For stealth, I'll extend the test that already has an enemy, a player and the mission targets set up. With `natureStealth` at 40 and an attack distance of 150, the effective range should be 110. Placing the player 130 units away falls between the two numbers. That pins the subtraction: without stealth the enemy would attack, and with it the enemy should stay in `EnemyState.patrol`. I reassign `mission._targets` to the player so the enemy looks at the right object. I run a single frame, on the assumption that the state is re-evaluated every update. Earlier in the same test the enemy has already fired, so I still need to confirm its state really returns to patrol within one frame rather than staying in an attack state.

For the kill reward, I'll set `pickupPrefab` to `AfterPickupType.Uk46` before the shots land. The expected drop then becomes `Uk46(Clone)` instead of `Health(Clone)`, with the corpse count still one. This checks that the chosen type is honoured and not just the default. The money, text and achievement assertions stay as they are.

All three additions end, like the rest of the file, with `EngineHost.exceptions` empty, so no prefab or state change may throw silently. The vehicle and mission tests are being tightened at the same time. Nothing in this file depends on them.